Saving the signature configuration is broken. Each of the four signer grids writes its selected administrators to Sistema_Administracion_Configuracion_Firmas, but a saved row does not record which category it came from, and it is not linked to the user's registered signature. The values text also appears to leave the name's quote unclosed, so the save likely fails. Every saved entry should record its category (1 to 4) and point to the matching row in Sistema_Administracion_Usuario_Firmas for that administrator and category. Then the configuration can be read back correctly and each document slot gets the right signature.

Each of the four save loops does the same thing now. It takes the current maximum id from Sistema_Administracion_Configuracion_Firmas through doObtenerMaximo and adds one. It then builds a values string from that id, a comma, an opening quote, and the administrator name from the row's second cell, with single quotes doubled. It passes that string to setInsertQuery with only the columns id and Administrativo. Two things are wrong with this. The values string never closes the quote it opens around the name. Unless setInsertQuery appends one itself, which I still need to check, the generated INSERT is malformed. Even when it works, the four loops write the same two columns, so nothing tells a category-4 signer apart from a category-1 signer.

The loops differ only in which grid they read, and those grids map to categories 4, 3, 2 and 1 in the order they appear. The fix is to write that category into a Categoria column. The saved row should also point at the administrator's entry in Sistema_Administracion_Usuario_Firmas through Administrativo_usuario_firma. Whatever later resolves the signature image can then follow an id instead of matching on name text.

I could look up the Usuario_Firmas id in C# with a separate query before each insert. The code already builds raw value strings, though. An inline subquery, selecting id from Sistema_Administracion_Usuario_Firmas where categoria equals the literal and Administrativo equals the same escaped name, fits setInsertQuery as it is. It also avoids another round trip per row. I close the name's quote properly, then append the category literal and the subquery. I apply the same quote-doubling to the name inside the subquery so both places match. The column list grows to id, Administrativo, Categoria, Administrativo_usuario_firma in all four places.

There are edge cases. If an administrator has no Usuario_Firmas entry for that category, the subquery yields NULL. The insert still succeeds only if the column allows nulls, which I need to confirm in the schema. If there are duplicate entries for the same name and category, a scalar subquery with more than one row raises an error and aborts the save. That is probably acceptable as a sign of bad data, but it is worth knowing. The id still comes from max plus one per row, read inside the loop, so consecutive inserts keep getting fresh ids as before. A row whose second cell is null would still throw on ToString, as it does today.

Elsewhere, the database needs the Categoria and Administrativo_usuario_firma columns on Sistema_Administracion_Configuracion_Firmas, so the schema or migration scripts need a look. Any code that reads this configuration back, such as filling the grids or choosing signers for reports, probably has to filter by Categoria now instead of treating all rows the same. I should also check whether setInsertQuery wraps the values in parentheses itself, since the new string relies on that, just as the old one did.

A test should save a configuration with at least one administrator in each of the four grids. The Usuario_Firmas rows should be seeded beforehand. It should then assert that each saved row has the right Categoria and an Administrativo_usuario_firma equal to the matching Usuario_Firmas id. It should include a name with an apostrophe to pin down the escaping in both the value and the subquery. A second case should cover an administrator with no signature entry, to fix how the missing link is stored.